The free-for-all test suite has no coverage for switching rooms from the death screen (C43, C44). A player who dies should be able to move to another room server: when a second room server runs as its own program on the next free port, the login server should send the player there, and the first room should drop him. Today nothing checks this path, so a regression in the hand-off between room servers, or in the death screen's switch action, would go unnoticed. We need a test that exercises it end to end.

The suite already starts a server world, joins clients and reads state through string probes such as "InServerRoom", which joins the keys of pServerRoomMgr's m_roomplayerMap. It can trigger lava on a body through a world's Do command and has static helpers the client world can call, such as Chat and MoveMine. Nothing yet covers the death screen, and nothing brings up a second room server next to the first.

For the scenario I start the usual server, then a second World named "server2" that I add to m_worlds so it is torn down like the others, and call Start with "server" on it. I wait up to 0.5 seconds for the log line "room 2 registered" so I know the login server sees both rooms before the client joins. I cannot be sure which room the client lands in, so after JoinAndSpawn I compare the usual server's "InServerRoom" with the client's Id and treat that server as first if it holds him, otherwise the other one, and the remaining server as second. Killing him with lava in first and waiting on a new "DeathMask" probe, which reports whether a UI_PlayerDeathMask exists, confirms the death screen is up.

The screen's switch button, chequhuanBtn, stays hidden because nothing shows it, so a simulated click on the visible UI would not work. I keep the game code as it is and add a SwitchRoom helper that finds the UI_PlayerDeathMask and invokes the button's onClick directly, the same listener a real click would fire. Making the button visible only for the test would change game behaviour, which I don't want here.

The test then has to pin down all three outcomes at once: second's "InServerRoom" equals the client's id, first's is empty, and the client's "Mine" is his id again, meaning he respawned in the new room. Checking only the new room would miss a player left behind in both rooms. I pass m_log as the failure message so a hang in registration or hand-off shows the server logs. No other file needs to change.